When the ninja lands on the ground mid-attack, its state is forced back to running, which cuts off the attack animation. A similar problem occurs when it hits a wall mid-attack. Attacks should carry through landings and side collisions the same way they do in the air.

In the collision handling, a landing (after calling StoppedJumping when needed) sets playerState to PlayerState.Running with no condition. That overwrites PlayerState.Attacking, so an attack started in the air or while moving is cut short the moment ground contact is resolved. In the left/right collision branch, the handling meant for airborne cases only applies when jumping is set or the state is Falling. An attacking player takes the other path instead, which probably treats the hit as a grounded wall bump and may change state or velocity in a way that breaks the attack.

I keep this small. The landing only writes Running when the state isn't Attacking. I also add Attacking to the condition for the side-collision branch, so it goes through the same path as jumping and falling. A dedicated attack-collision routine would be more than needed. The thing to check elsewhere is that the attack code sets the state back from Attacking when the attack ends; otherwise the player could be stuck. Tests should cover landing mid-attack, where the state stays Attacking, and hitting a wall from either side mid-attack.